In the sync dialog, when the offline synchronization task fails, or an earlier step reports that it did not succeed, the dialog can end up with its Cancel/close button still disabled. The user is then stuck on a dead dialog. Whenever the sync stops, by fault or by a false result, the dialog should become closable again.

The fault continuations set _canCancel to true and then call CommandManager.InvalidateRequerySuggested straight from the task thread. Only the Logger.WriteException call is marshalled through the dispatcher. InvalidateRequerySuggested called off the UI thread probably has no effect, so WPF never re-checks CanExecute and the cancel command stays greyed out. I am moving that call into the existing Application.Current.Dispatcher.Invoke block in both faulted continuations, rather than adding a second Invoke. That keeps a single marshal per fault.

The second chain has another gap. The continuation that receives the boolean result from the previous step goes on to "Synchronize Offline Database" even when b.Result is false. In that case nothing faults, so the OnlyOnFaulted handler never runs and _canCancel is never reset. I will check for a false result, set _canCancel, invalidate the requery on the dispatcher, and return early. A test should cover three cases: a faulted first step, a faulted second step, and a false result. In each one, the cancel command's CanExecute must turn true and the table sync must not start on false.